The code checks which platform it runs as through `GameConfig.plantform`, but different parts compare it against different, unrelated platform types: an "edit" run type, an App/Gyro enum, several separate "Android" enums and a server constant. These checks cannot all agree with the single configured value, so camera choice, gyro placement and auto-open behaviour become inconsistent. All checks should use one shared platform definition, and the gyro behaviour should follow the Android path.

In this file, `InitItem` calls `OnClickThing()` when `GameConfig.plantform` equals `RunPlantformType.edit`. The two places that build `goAimPlacePanelPart` follow the same test. When it holds, they set the part's `localPosition` from `gyroPosX/Y/Z` and its `localScale` from `gyroPosScale`. Otherwise they take the else branch. The branch plainly means "gyro placement". A sibling class with almost the same code gates this on `Plantform.Gyro`, and the new shared type puts gyroscope placement on the android path. So I map these three checks to the android value, not to the image-engine value that one other file takes for its former "edit" check. That other check fires an `ItemIDEventArgs` and has nothing to do with gyro positioning, so a blanket "edit → one value" rename would be wrong. I replace each comparison by what it means.

The bodies of the branches stay exactly as they are. The `float.Parse` calls on the gyro strings still use the current culture and still throw on text that is not a number, but now only when the platform is android. A test should set `GameConfig.plantform` to android and check that `InitItem` calls `OnClickThing`, and that the part gets the parsed gyro position and scale. With ios or Engine10 it should check that the else branch runs instead. Other files that still compare against the old platform enums still need a look.